The service status helper leaks Windows service handles. The controller that `GetServiceStatus` opens for polling is never released, even after the subscription ends or the service lookup fails. `StopService` and `RestartService` leave their controllers open as well. Restarting is also unreliable. It only stops a service that is Running, then calls Start in every other state, so it throws when the service is starting, paused, pausing or already stopping. Every handle should be closed once its work is done, and restart should succeed from any state the service is in.

`GetServiceStatus` creates a `ServiceController` and reads `Status` so that a missing service or a remote sensor throws. If that happens, the catch returns `Unknown` and the controller is simply dropped. On the success path the same controller is captured by a one-second `Observable.Interval` pipeline that calls `Refresh` and maps `Status`, and nothing ever disposes it. `StopService` and `RestartService` both create a controller with `new` and let it go out of scope. Each of these holds a service handle until finalization, and polling subscriptions come and go repeatedly.

For the polling case I'll make the controller nullable and initialized to null. The catch can then dispose it if construction got far enough, and the success path ties disposal to the subscription's end with `Finally(serviceController.Dispose)` after `DistinctUntilChanged`. I could wrap the whole thing in `Observable.Using` and build the controller per subscription. That would change when the existence check runs, though: today it runs eagerly and returns `Unknown` up front. So I'm keeping the eager check. The trade-off is that one controller is shared, and I think it is only safe to dispose if the observable is subscribed once. Callers probably subscribe once, but that still needs a look. For the two imperative methods, `using var` is enough.

The restart bug is that only `Running` is stopped before `Start`. Any other non-stopped state makes `Start` throw. I'll first wait out transitional states. For StartPending or ContinuePending I wait for Running, and for PausePending I wait for Paused. Then I stop the service if it is Running or Paused. After that I always wait for Stopped, which also covers a service that was already StopPending. Only then does `Start` run, followed by waiting for Running. None of these waits has a timeout, which is the same as `StopService` today. A service that hangs will block the caller.

Tests should check that disposing the subscription disposes the controller, and that restart works from Paused, StartPending and StopPending states. Other files also gain disposal: `FileLoggingBase` becomes `IDisposable`, `CustomLogging.Close` disposes its sink, and the log path now uses `Path.DirectorySeparatorChar`.